The shared test base cannot yet drive the workday-two office scene. Its tests need to read private manager fields and wait, frame by frame, for timed events such as faults and the chat ending. They must also fail cleanly, not hang, when an awaited event never happens.

The World base class already offers helpers such as Make and Clips for building scenes, plus whatever loading it does around them. It has nothing for reaching non-public state on a component, and nothing for advancing frames until something becomes true. The office tests need both. They wait for a status to go above zero, wait for the game-over screen, and wait for the chat's end flag. Fixed Host.Run durations would be brittle, so I want a polling loop. It calls Host.Frame until the condition holds, with a cap of seconds times 50 frames, and ends by asserting the condition so a timeout becomes a test failure. The default of 400 seconds leaves room for long waits such as the finale. Short caps like 0.2 still work, because the count is float times int.

For field access, a reflection getter covering public and non-public instance fields keeps this in one place. The alternative is every test repeating GetField calls. It returns null-safe object only by the caller's cast. A missing field will throw, which is acceptable in tests. The file probably needs System and System.Reflection imports for Func and BindingFlags if it lacks them.